The overlay drag session hard-codes its 3px drag threshold in two places: once when a move promotes a press to a drag, and again when a release is checked. If these copies drift apart, a press could be treated as a drag on move but not on release, or the reverse. The threshold should be defined in one shared place, in line with the cleanup of other magic numbers.

Right now `OverlayDragSession` compares against a bare `3` in two spots. In the move path, the session stays in `Pressed` and returns a non-moving `OverlayDragMove` while the Euclidean distance from `_pressCursor` is below 3. In the release path, `wasDragging` also becomes true when `Distance(finalCursor, _pressCursor)` is at least 3, which catches a quick flick that skipped a Move tick. These two bounds must be exact complements, strict `<` on one side and `>=` on the other, so a distance of exactly the threshold counts as a drag in both paths. I'll point both at a single `OverlayDragPolicy.ThresholdPx` and keep the operators as they are.

Related edits elsewhere do the same job, naming the linked-build gap and the Always trigger bit. The comments that mention "3px" still describe the current value, and the 2px-by-2px example (about 2.83px) still holds. Tests should pin that a distance just under the threshold stays Pressed, that exactly the threshold counts as dragging on both move and release, and that a flick counts as a drag on release.